When an optional reference in a relationship points at a deprecated object, the rebuilt relationship keeps that attribute marked as holding a value, but the value is a null id. This affects, for example, the applied condition, additional conditions and condition coordinate system of a structural connection. The result is a record that claims to reference something and points at nothing, instead of an attribute that is simply unset. A deprecated optional reference should come out the same as an absent one, written as $, so the output stays valid and consistent.

Today, in the deprecation handling for this structural connection relationship, the required ends (RelatingStructuralMember and RelatedStructuralConnection) delete the record when they are missing, null or deprecated. Each optional reference (AppliedCondition, AdditionalConditions, ConditionCoordinateSystem) is handled differently. If its Data is DataEntry.Value and its id is in deprecations, it is replaced with an Entry whose Data is still DataEntry.Value but whose id is IfcId.Null. The existing comment says this openly: the slot is still written but points at nothing. That is the bug. A Value tag with a null id is not a true unset attribute, so the rebuilt record carries a dangling reference rather than $.

The fix is to build the replacement entry with DataEntry.Null together with IfcId.Null, so the attribute reads exactly like one that was absent in the source. I considered keeping the Value tag and teaching the writer to print a null id as $. I reject that because the Data tag exists to carry the unset state, and a special case in the writer would hide the mismatch instead of removing it. The rest of the logic stays as it is: the required-end deletion, the anyDeprecated flag, and the null-versus-IfcId.Null return contract. I also update the comment so it states the new meaning.

The same pattern exists in many relationship classes across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Examples include ActingRole, ConnectionGeometry, Intent, RealizingElement, TimeLag and QuantityInProcess. All of these need the same change so the behaviour is uniform. A test should deprecate an optional target, rebuild the relationship, and assert two things: the attribute's Data is Null, and the serialized slot is $. Since the required ends keep their current handling, a deprecated required end should still delete the record.